On the invoices form, the buttons and gestures for entering and editing documents do nothing. New header, change header, save or cancel header, new line, change line, save line (with or without closing), and cancel line are all dead. Double-click, Enter on the grids and the right-click column menu also do nothing. Picking a warehouse in the tree does not reload its invoices. A few service and bulk-print menu items are inert as well. Users need the form to behave like the other invoice entry form: a header panel and a line panel, Escape to cancel, and quick entry of consecutive lines.

The form already has the data plumbing: LoadZaglavlje, LoadStavku, SnimiZaglavlje, SnimiStavku, ButtonsEnabled, RuningTotalFakture, Servisi, KreirajKopijuDokumenta and PripremiDTZbirnoPrintanje, probably among other helpers. What it lacks is the layer that shows the panels, clears the editors and wires the controls to those routines. With no handlers, each of these buttons on the form is dead. I plan to add that layer in two regions, one for the entry logic and one for the event handlers.

The central piece is a single routine that switches between three states. In state 0 the document list is active. State 1 shows the header panel and state 2 shows the line panel. The routine sets pnlZag and pnlSta visibility, enables SCC only in state 0 and moves CancelButton to btnIzlaz, btnOtkaziZag or btnOtkaziSta. That way Escape cancels whichever panel is open, the way FUFaktureForm behaves. In the line state the title also shows the focused document number from colRMZ_DOK. I keep all of this in one place rather than toggling visibility in each handler, so the states cannot drift apart.

A new header checks three things: the button is enabled, trenutnoPravo is at least 2, and a warehouse is chosen (_Konto not 0 and not -1). It then creates a classRMZag and a temporary id from NewInt(). The date is today and the number comes from DajMiNoviBrojFakture for the current year. Changing a header exits when the grid's focused row handle is InvalidRowHandle or AutoFilterRowHandle. Lines take a pritisnutoJeDugme flag. Only a button press opens the panel and clears the line grid's filters. After a saved new line, NovaStavka(False) resets the editors and the panel stays open for the next entry. Saving a line adds it to dtSta under its temporary id and refreshes both GCSta and GCSta2. If dtSta has no source yet, it is cloned from the offline cache's tblRMSta table. An edited line updates the row at myFasRowIndex instead. The temporary id is probably swapped by SnimiStaEnd, which still needs a look to confirm.

Edge cases I need to respect. Header editing relies on the invalid/auto-filter check, while line editing requires both GVZag and GVSta focused handles to be non-negative. Double-click should open a row only when the hit is on a real data row, not on a header or empty space. The tree's FocusedNodeChanged must do nothing while isLoading is set, otherwise population loops. I am relying on PopulateGridZagPrekoKlaseCallBack to clear isLoading, which I should check. The RF field appears only when ComboVrstaFakture is set to ReklamiranaFaktura. Bulk printing refuses offline mode and does nothing when the prepared table is empty.

Clearing has to mirror loading exactly. The header reset returns the currency to GetFirma.DomVal, the combo to index 0 and the export value to zero. The line reset zeroes every calc editor, empties the discount description and calculation together with their Tag, and sets myBarKodMultiplikator back to 1 and myBarKodPopust to 0. Otherwise barcode multipliers would leak into the next line. The designer must define every control I reference, including btnSnimiStaZatvori as a bar item and Cm_NovaFaktura, so that should be checked.

Tests should cover these paths:
- New header then save: the line button gets focus.
- Two consecutive new lines: the panel stays open and both rows appear in both grids.
- Save-and-close: the panel returns to the list.
- Escape in each panel: it cancels that panel.
- Right access below 2: blocks with the right message.
- Switching the warehouse: reloads headers without re-entering while loading.